The exterior and interior appraisal tests open a step in stepView/rvSteps but never check that the interactive vehicle image appears on that step. A missing or broken image would go unnoticed. The tests should fail whenever that picture is not rendered.

In ExteriorDamageWithCostAndTyresAreTotalled and InteriorConditionAndMechanicalCostWithNote, the tests call phone.Run("item stepView/rvSteps 1") or "… 2" and ignore what it returns. They then tap layout_object_right or layout_object_left and the interactive panel. Only later screens get assertions, such as the "Total: 1" count. The tests don't check that iv_interactive_image is present. If that FFImageLoadingView stayed empty, the taps could still pass, and the regression would be hidden. Probably other changes in the project make the image render, so the tests need to pin that down.

The smallest fix is to wrap each item call in Assert.Contains against the expected line "iv_interactive_image  FFImageLoadingView  (picture 4x4)". That uses the screen dump directly instead of adding a separate query. The expected text has to match the dump format exactly, including the two-space separators and the picture size. Other tests that open these steps could get the same check, but that still needs a look.